The section comments in this demo/seed script carry numeric step prefixes such as "1-2", "3-4", "5-6" and "7-8" in front of the Chinese labels for characters, character categories, timbres and character settings. Those numbers no longer say anything useful. They read like references to some outside numbered list and will drift as steps are added, removed or reordered. The comments should name only the section they introduce, and their descriptive text should stay as it is. The script's behaviour must not change.

The script opens a scope, resolves repositories and managers, and walks through the entities one section at a time. First it inserts a channel, categories and a third-party app config. After that come the digital human (characters), its category links, timbres and character settings. Each of those later sections opens with a comment like "// 1-2 数字人" or "// 7-8 数字人设置：…". The numeric pairs probably counted the insert/update operations in each block. They are brittle: they must be renumbered by hand whenever a block grows or moves, and the earlier channel/category section has no such prefix, so the scheme is already inconsistent.

The fix is purely cosmetic. I drop the numeric prefix from each of the four comments and keep the rest word for word, including the explanatory clauses. One says category links are first made for the child category (together with its parent) and then reduced to the parent. The other says an out-of-range speech speed gets changed to 5. Those clauses still describe what the code below them does, so they stay. I considered renumbering the sections so that every block gets a consistent index. That would bring back the same maintenance burden, though, and the Chinese labels already identify each block.

No code, calls or arguments change, so there is nothing new for a test to pin down. The existing run of the script should behave exactly as before. The only thing left to check is that no other comment elsewhere in the file still uses the "n-m" prefix style.